The scene transition coroutine waits a hard-coded half second before loading the next scene. That duration should come from the menu's fade timing, so the wait and the fade animation stay matched if the fade length ever changes.

In SceneController, WaitFade turns off MenuInfo's IsButtonActive and starts FadeAnimation. It then yields a WaitForSeconds of a literal 0.5 before calling SceneManager.LoadScene with the scene's build index. The fade and the wait are tuned separately, so nothing keeps them in step. If MenuInfo's fade gets longer, the scene cuts off mid-fade. If it gets shorter, the screen sits faded for no reason. MenuInfo already holds shared values, such as the canvas sizes, that other places still copy as literals. So the natural step is to wait on MenuInfo.FadeTime instead of a second copy of the number.

I'll reword the comment so it refers to the fade rather than to "0.5 s". Button disabling still happens before the fade, so input stays blocked for the whole wait. It's probably worth checking that FadeAnimation really runs for FadeTime. A test should confirm that LoadScene fires only after FadeTime has passed.